The xlsx sample writer does not produce a clean file. In the saved workbook the wind speed, temperature and pressure columns probably do not keep the "General" format, because the writer alters cell formats beyond the three date/time cells it means to format. Also, when an earlier sample has left an XSSF workbook in the shared Iworkbook, the xlsx writer cannot finish reliably, because its cleanup also resets that workbook. The saved sheet should carry a date/time format only on the first three columns, leave the numeric columns as "General", and work whatever the other writers did earlier.

In the xlsx writer's row loop, before each row gets full_cellStyle, date_cellStyle and time_cellStyle, the code sets DataFormat on the cell's current CellStyle to "DD/MM/YY HH:mm", "yyyyMMdd" and "HH:mm:ss". Those cells have not been given their own styles yet, so their CellStyle is most likely the workbook's shared default style. Writing through it changes the default format, and the numeric cells in columns 3 to 5, which never get a style of their own, would then show a time format. Those three lines do nothing useful, since the explicit styles assigned afterwards decide what each date cell shows. So I am dropping them. I am not adding another style to protect the numeric cells.

The second problem is SheetClear. It resets workbookXSS and then also Iworkbook, casting the new sheet to HSSFSheet. If another sample has left an XSSF workbook in Iworkbook, that cast probably throws. If Iworkbook was never created, the call fails on a null reference. The xlsx writer has no reason to touch the shared HSSF workbook, and WriteExcel already resets Iworkbook at its own end. I am limiting SheetClear to workbookXSS and updating its summary and the comment at the call site. I still need to check that no other caller relied on SheetClear clearing Iworkbook.

The test puts the working directory in a fresh temp folder. It runs Write_to_xlsx first so that an XSSF workbook is left in Iworkbook, then runs WriteExcel_xlsx and reads back the single "*-B.xlsx" file. It checks that row 9 holds the six header strings. For rows 10 to 19 it checks that the first three cells hold 2021-01-20 13:15 plus the row index in seconds, each with the format its header names, and that columns 3 to 5 hold 20.1, 30.2 and 1012 in "General". The working directory is restored in a finally block.